When the update service cannot open its host, for example because another instance already holds the port, it logs the error and carries on as if started. It should fail its start and exit non-zero, so the service manager and operators can see it is not serving.

Today both catch blocks in the service's startup path call Logger.Error(ex) and swallow the exception. The process keeps running and reports success even though the WCF host never opened, so nothing is being served. I make each catch rethrow after logging, so the start fails where the service control manager can see it. I keep the logging so the cause still lands in the log. Returning a flag or stopping quietly would still hide the failure from the caller. The syncconfig endpoint has the same swallowing habit: it returns retcode 0 "OK" even when it throws. So it should carry code -9 and the exception message, and the existing test that expects "OK" for a missing unit id must now expect that message.

For a test, the fixture gets a way to launch a second mono-service from the same folder with its own lock file. The second copy then runs into the port the first already holds. The test should pin down that this second process exits within a bounded wait with a non-zero exit code. It also kills the process if it is still running, so a hang does not leak a process into later tests.